The charting render class still contains a private bar-series drawing helper, DrawBarSeries, which dispatches on bar orientation. It looks like dead code. It should go, so that bar rendering has one clear path and readers no longer have to wonder which entry point is live.

DrawBarSeries returns early when m_listBarSeries is null or holds fewer than one series. Otherwise it calls rbkax for BarsOrientation.Horizontal and rbkay for Vertical, passing axisX, graphArea and the optional scaleBreakSegment through, and it draws nothing for any other orientation. It is private, so any callers must be in this class. Before removing it I need to confirm that nothing in the class still calls it. The rendering path probably calls rbkax and rbkay directly, or does its own orientation check. If a caller does exist, its null, empty and orientation guards must move to that call site before the helper goes. The same cleanup drops an unused RenderView3D in another class.

Deleting the method is simpler than rerouting callers through it, because the guards it adds may already exist at the real call sites. Nothing else in the file has to change as long as rbkax and rbkay remain. A test should render horizontal bars, vertical bars, and a view with no bar series at all. Output should match what it was before, and the empty case should not throw.